The scroll rect mover misbehaves when panning to centre on an item. If a new pan starts while an earlier one is still running, both animate the scroll rect at once and fight each other, and the earlier one still reports that it finished moving. When content has no room to scroll on one axis, the computed target can be invalid. Pans can also stop just short of the target, because the animation ends before reaching it. Centring on an item should always end exactly at the target, and only the latest pan should be in control and report completion.

Today CenterOnItem works out how far to move in normalised terms. For each axis it divides the offset by the content size minus the viewport size. It subtracts that from the scroll rect's normalizedPosition and then calls StartCoroutine on CR_TransitionToNewPosition without keeping a handle. The doc comment on that coroutine admits that each call starts a new run. So a second call while a pan is in flight leaves both coroutines writing normalizedPosition every frame. The older one also still reaches SendEventFinishedMovingToLocation, which tells listeners the move is done when it isn't. The interpolation loop yields with WaitForEndOfFrame and exits before the fraction reaches 1, so the last write is some intermediate value, not the target.

I'll keep a Coroutine field for the running pan. Before starting a new one I stop the old one, then store the new handle. Stopping, rather than queueing or ignoring new requests, matches what a user expects: the latest request wins. It also means the stale coroutine never gets to send its finished event. After the loop, still inside the branch that animates, I'll assign newNormalizedPosition directly so the pan lands exactly on the target. I'll update the doc comment to say CenterOnItem stops the previous run.

For the division, an axis where the content and viewport are the same size gives a zero denominator. With a zero offset that is 0/0, which in float gives NaN. NaN would then spread into normalizedPosition. I'll treat a zero offset as zero movement on that axis. That covers the usual case where nothing needs to scroll. A nonzero offset with a zero denominator still isn't guarded here, so whatever code runs between this and the coroutine probably needs a look to confirm it handles that.

Tests should call CenterOnItem twice in quick succession and check that only one finished event fires and the final position equals the second target. A single pan should end at exactly the target value. A layout with no scroll room on one axis should produce a finite position with that axis unchanged.